The chuzheng screen has no way to enter the four beast shrines (青龙, 白虎, 朱雀, 玄武) or the four ancient lands (火神殿, 娲皇宫, 蚩尤城, 盘古庙). The buttons for them need handlers on the game manager. Each handler should set the battle type and chapter number that the deploy screen and the stage description expect. It should open the right panel with its name, show the guardian idling, and reveal only the floors the player has reached. The battle result should be able to call the same handler to refresh the open panel.

Right now SGGameManager has nothing that opens these fuben. The deploy screen and GuanqiaDescManager read SGManager._instance.zhandoutype and piannow. The two families are told apart by zhandoutype: "juexing" for the shrines and "jianghun" for the ancient lands. piannow numbers them 1 to 4. So each entry point has to set both fields before anything else reads them. Without that, the stage description and deployment probably keep whatever type was set last.

There are eight almost identical entry points, so I'm giving them two private helpers, one per family. The public methods (Qinglong, Baihu, Zhuque, Xuanwu, Zhurong, Nvwa, Chiyou, Pangu) stay as thin named targets that buttons and the battle result can call. Each helper:
- hides chuzhengMain and the other family's panel, then shows its own;
- sets the title label (citangmane or shangguname);
- inits the guardian portrait through jxwjui or jhwjui with a new Wujiang of the guardian's name in "onlyidle" mode;
- toggles the floor objects.

The two families record progress differently. A shrine's floor comes from a per-shrine field on userziyuan: qinglongIndex, baihuIndex, zhuqueIndex, xuanwuIndex. So the shrine wrappers pass that value in. An ancient land's progress is counted by an item named after its guardian, so its helper reads GetDaojuNumByName(shenshou) itself.

Floors 0 through ceng are visible. Shrines cap at ten, as TeamLeiClick.ShowCengs does, so the shrine loop also requires i < 10. Ancient lands have no such cap, so their loop only checks i <= ceng. Floor 0 is always visible, so a fresh player still sees the first floor. A count larger than the list just shows every floor.

The battle result screen probably needs to call the matching public method after a win, so the newly reached floor appears. That caller still needs a look. I should also confirm the prefab actually wires juexing, jianghun, the label fields and the juexings and jianghuns lists, and that GetDaojuNumByName returns 0 for a missing item.

Tests should pin down three things:
- each method sets the expected zhandoutype/piannow pair;
- a shrine with an index of 12 shows exactly ten floors;
- an ancient land with a count of 0 shows only floor 0.